The desert island's treasures and the PvP team's invite button have no coverage in the main-screen test suite. Nothing checks that a stage's building opens its treasure, which is built from the island tables. Nothing checks that the treasure can only be claimed once the stage's three guards are beaten, or that claiming it gives the player the items and clears the building's dot. Nothing checks that the team's invite asks the server for the players to invite. Regressions in any of these could slip through. The test fixture's tables also need island treasure data to exercise this.

The island tests can already open the island, show its guidebook and fight a guard. `IslandActivityTests.ChallengeTheFirstGuard` drives a duel against `flag_0` of the first stage and asserts the rival is named "Guard 1". It is hard-wired to that guard, so a test that needs all three of the first stage's guards beaten has no way to reach the second and third. I'll turn it into `ChallengeTheGuard(sent, guard = 0)`. The flag path becomes `"map/stage_0/flag_" + guard` and the expected name becomes `"Guard " + (guard + 1)`. The default keeps the two existing callers reading the same.

The treasure panel reads its contents from the `DesertIslandLevel` and `DesertIslandAward` tables, which the fixture doesn't fill yet. I'll add a small records method to the fixture's Program. It creates one island level, for player levels 1 to 999, that names awards 1 to 5. Award i gives i healing potions (item 1001), and from the third award on it also gives one iron ore (item 1002). It gets called right after the guards are added. This gives the tests deterministic expectations. Stage 0's treasure is a single potion row. Stage 2's treasure has two rows: three potions and the ore.

The read-only check goes into `RulesTeamIslandTests`. It taps `map/stage_0/building` and expects "The treasure of The Wreck" with one "Healing potion" row. While the guards stand, neither `treasure/get` nor `treasure/got` should be active. Then it does stage 2, expecting "The Ruins" and two rows. The stage names probably come from the stage tables, which I still need to check. The test has to close both the panel and the island so later tests start from the main screen.

Claiming has to be its own test class, `IslandTreasureTests`. Beaten guards stay beaten for the rest of that start, so mixing claiming into the shared class would break the tests that expect guard 1 to still be standing. The test loops over three guards. For each one it challenges the guard, wins with `StageBattleTests.TapTheSkillButton`, waits for the `StageVictoryPanel`, and returns to the island through `TheIslandAfterTheBattle`. It closes the island between fights but not after the last. Then stage 0's building should show its red dot and stage 1's should not. Only the first stage is fully cleared, and this is where a wrong stage index would show.

Tapping the building should now show `treasure/get`. Claiming should send `MSG_CS_DesertIslandAward` and swap `get` for `got`. It should raise the count of item 1001 by exactly one, so I take the count just before the tap rather than assuming a starting inventory. It should also clear stage 0's red dot. The wait condition is `got` becoming active, so the test depends on the fake server's reply being applied, not just on the request going out.

For the team, I'll make the PvP team and clear `sent_`. Then I notify `OnClick` on its `invite` widget directly and assert that `MSG_CS_TeamGetInviteList` was sent and no exceptions were logged. The message id needs `using DorneLix.Adam`. The invite publishes the real-time invite's link, and I want to pin that link to the server request for the invite list. After that the test leaves the team so the fixture stays clean for later tests.